The PersonalExpenseModule's time entry distribution endpoint has no test coverage. When a request gives no resource, it should return the distribution for the calling user. Nothing pins that behaviour down, so a regression that drops or changes the user fallback could go unnoticed. A test for this case is wanted alongside the existing mandatory-description test.

The test class currently covers one behaviour of the module as PersonalExpenseModule registers it: with mandatory descriptions on, a time entry on a job asks for a description when the job requests supplementary text. That test checks a command mentioning SuppTxtRequested carrying the value 40. The distribution endpoint is untested, and the fallback to the current user when no resource is supplied is the piece most likely to break quietly. Only this test file changes, so I expect the service already does this and I am just locking it in.

I'll add a fact that builds a ModuleTestHost with PersonalExpenseModule and sends an empty TimeEntryDistributionRequest via GET, expecting a list of TimeEntryDistributionDTO. The test should assert that exactly one command runs, that it targets [TimeEntryDistribution], and that its UID parameter is 1. I'm assuming 1 is the host's default user, which still needs a look. Checking a single command also catches stray extra queries. I'll update the class summary to mention the distribution behaviour too.